The DBKV block parser still refers to its fields, its block name and its error number through short, meaningless aliases such as FeldNameDBKV.bhv through bij, BausteinName.bb and FehlerNummerDSME.awq. Nobody reading the parser can tell which field is being cut from which positions without looking up each alias. I want the parser to use the descriptive names the enums already have: KENNUNG, SV_TAGE, LAUFENDES_ENTGELT_KV and so on. Once that is done, the short alias table on FeldNameDBKV can go away. Parsing behaviour, field order and index ranges must stay exactly as they are.

Today the DBKV parser builds its field list from calls to parseFeld. Each call passes a FeldNameDBKV member with a three-letter name, bhv through bij, together with the matching INDEX_*_BEGINN and INDEX_*_ENDE pair. It then wraps the list in a Baustein registered under BausteinName.bb. The error factory at the bottom returns a Fehler built from FehlerNummerDSME.awq. On FeldNameDBKV, the short names are only static properties that forward to the real constants. bhv forwards to KENNUNG, bhw to KENNZ_STORNO, and so on up to bij, which forwards to RESERVE4. So the parser already uses the right constants. It just reaches them by names that say nothing.

The fix is to name the real constants directly. The index constants already tell me the pairing: INDEX_SVTAGE goes with SV_TAGE, INDEX_EZEG with EINMALIGES_ENTGELT, INDEX_BYGR with BEITRAGS_GRUPPE, INDEX_KENNZRK with KENNZ_RECHTSKREIS, and INDEX_LFDKV/RV/AV with the three LAUFENDES_ENTGELT constants. I map each alias to its target exactly as the forwarding properties declare it, and I keep the order of the parseFeld calls unchanged. The order matters because the Baustein keeps the fields in list order, and consumers may rely on that.

FeldNameDBKV also has other alias properties, such as BEITRAGSGRUPPE, KENNZEICHEN_RECHTSKREIS and RESERVE_1. I could use those instead, but they are alternative spellings themselves. Using the declared constants is the least ambiguous choice, and it leaves those properties alone for whatever callers still use them. That alias block stays. Only the fifteen short forwards leave, and the comment above the remaining ones needs rewording so it no longer mentions short names handed out in declaration order.

The block name and the error number get the same treatment: BausteinName.DBKV instead of bb, and FehlerNummerDSME.DSME941 instead of awq. I still need to confirm that BausteinName.DBKV is the same value bb resolved to, and that DSME941 matches awq. Otherwise the block registration or the reported error code would change quietly. The comment next to the Baustein construction mentions BausteinName.bb by name, so it has to be updated as well.

Removing the bhv..bij properties from FeldNameDBKV is what makes this more than cosmetic. Every other caller of those names has to move too, or it will no longer compile. I should search the project for each of the fifteen names. The DSAE and DBME parsers are being moved off their own short names (brc…, bla…, BausteinName.ap) in the same pass. Any remaining short aliases on BausteinName and FehlerNummerDSME probably deserve the same review, but they only get removed once no caller is left.

A test should parse a known DBKV record and check three things: the block name is DBKV, there are fifteen fields in the current order with the expected FeldNameDBKV constants, and each field's value is the substring between its INDEX bounds. That includes the last reserve, which the comment says runs from 97 to 150 and closes the block. A second test should confirm that the error factory still returns the DSME941 error number.